The Expedition library writer no longer builds against the shared PrilaRo, XCAMDLL and Geometry libraries. It still refers to them through the old XCAMTranslator-qualified namespaces and uses the old unit names THOU, UMETERS and MILLIMETER, which those libraries no longer define. It needs to compile against them again with the same output as before: rounding precision, HKP filename suffixes and .UNITS lines per unit. The writer also needs a way to get the bounding box of a list of Expedition coordinates, laid out the way XCAM.ExpandExtents lays out its extents, so both agree on what X, Y and Height mean.

Today this module imports XCAMTranslator.PrilaRo, XCAMTranslator.XCAMDLL and Geometry.Geometry. Its signatures spell out XCAMTranslator.PrilaRo.Units and XCAMTranslator.PrilaRo.PCBFormat. RoundValue, the HKP filename suffix code and the .UNITS writer all switch on Units.THOU, Units.UMETERS and Units.MILLIMETER. The translator now consumes these as separate libraries under the plain namespaces PrilaRo, XCAMDLL and Geometry. The Units enum there uses Mils, Microns and Millimeters, the same names the Allegro writer now compares against. So every qualified reference and every renamed Case label in this file breaks the build.

The fix is mostly mechanical. I change the imports to the bare namespaces and shorten the fully qualified parameter types in RoundValue and GenerateVertexes to PrilaRo.Units and PrilaRo.PCBFormat. In each Select Case, I map THOU to Mils, UMETERS to Microns and MILLIMETER to Millimeters. INCHES and METERS can stay as written. VB resolves identifiers without regard to case, so INCHES still binds to Inches, and METERS still exists. I considered adding aliases in the enum to keep the old names. That would spread a second spelling of every unit across the shared library just to spare one file, so renaming here is better. The behaviour has to stay identical. Mils, Microns and Meters still round to two decimals, and inches and millimetres to five. Millimetres still get no filename suffix, Microns and Meters both still get "_um", and Mils get "_th". The .UNITS line still writes MM, UM, IN or TH. I am not fixing the Meters-gets-"_um" mapping here. It is existing behaviour and out of scope for a namespace move.

The new need is a bounding box for a list of ExpeditionCoord. XCAM.ExpandExtents already stores extents as a RectangleF with X as the left edge, Y as the top edge and Height running downward from Y. That is not the usual screen convention, so I want the Expedition side to produce exactly that layout, not a Min/Min origin rectangle. It takes Extents ByRef and overwrites it. I keep the running values in Double and convert to Single only at the end, so the comparisons don't lose precision. Left and Right come from min and max X. Top is the maximum Y and Bottom the minimum. Width is Right minus Left and Height is Top minus Bottom, so both are never negative.

On edge cases, the helper seeds from Coords(0), so an empty list throws. Callers must only pass lists that already have vertices, which should hold after GenerateVertexes, but I should check the call sites. A single coordinate gives a zero-size box at that point. The loop visits the first element again, which is harmless. Arc radii on the coordinates are ignored, so an arc's bulge beyond its endpoints isn't counted. That matches a vertex-only box but may be worth a note later.

Beyond this file, every other writer that used the old namespaces or enum members needs the same treatment: the Allegro and PADS writers and anything using PadsVersion or AllegroVersion. RectangleF also needs System.Drawing to be reachable through a project-level import or reference, which I should confirm.

For tests, I'd pin RoundValue for each unit using the documented 1.2345678 example: 1.23457 in inches and millimetres, 1.23 in Mils. I'd check the filename suffix and .UNITS text for every unit. For the bounding box, given points (0,0), (2,-1) and (1,3), the result should be X=0, Y=3, Width=2, Height=4.